When the user switches to another day while a lesson refresh is still loading, the fetched lessons can land on the wrong day. Each refresh must store its lessons on the day it was started for, even if the selection changes before the response arrives.

The refresh method reads SelectedData.Date, awaits WebApiServer.LessonServer.Server.StudentLessons(date), and then writes response.data.records into SelectedData.Lessons. SelectedData is re-read after the await. If the user picks another day while the request is in flight, the lessons for the first date end up on the newly selected day. That day then shows the wrong lessons. The original day probably never gets its data.

The fix is to capture the selected day object in a local before the await. I read the date from that local and assign the lessons back to the same local. I could instead compare the date after the await and drop stale results. That would waste a fetch the user may want when they come back to the day. Capturing the instance keeps each result attached to its own day. OnPropertyChanged(nameof(SelectedData)) still fires afterward so the current view updates. The IsRefreshing guard and the MinuteTick?.Stop() call stay as they are, and I still need to check whether the code between the await and the assignment reads SelectedData anywhere. A test should start a refresh for day A, switch the selection to day B before the response resolves, and check that A gets the lessons and B's list is unchanged.